A panel that fades out with DestroyOnFadeOut is destroyed FadeTime seconds later, even if FadeIn is called before that. A panel that gets faded back in then disappears anyway. Destruction should happen only when a fade-out actually finishes, and a FadeIn that runs in between should cancel it.

Right now DoFade calls DestroyObject(gameObject, FadeTime) at the start of any fade-out when DestroyOnFadeOut is set. That timer can't be called off. If FadeIn runs partway through, the object is still destroyed when the original FadeTime runs out. For the CanvasGroup path there is a better place to do this: the branch that runs when a fade-out completes. It already sets alpha to 0 and deactivates m_group.gameObject, so I'll destroy the object immediately there. I'll also skip the scheduled destroy when m_group is non-null. I keep the timed destroy for the non-group path, since I'd rather not change behaviour I haven't looked into. That path probably keeps the same cancellation problem, which is worth checking.

I should check that starting FadeIn stops the running DoFade coroutine, or flips m_fadeIn, so the completion branch never runs after a fade back in. Tests should cover three cases. A fade-out with a group and DestroyOnFadeOut destroys the object once the fade ends. A FadeIn partway through leaves it alive. Without DestroyOnFadeOut, the object is only deactivated.